On the sales outbound bill (Kf_SellOutBill), pressing F1, F2, F3 or F12 in the detail grid when no cell is current can throw instead of being ignored. These history lookups should quietly do nothing when there is no current cell, with no dialog and no error.

In grdMain_KeyDown the guard only checks grdMain.CurrentRow != null before reading grdMain.CurrentCell.RowIndex to test the material ID in column 2. CurrentRow and CurrentCell are not guaranteed to be set together, so a row can exist while CurrentCell is null, and that dereference probably throws. Also, when CurrentRow is null the guard is skipped entirely and execution falls through to the F1 purchase-receipt branch and the other key branches, which will probably read the current cell again later. The handler should bail out early in both cases.

I will require both CurrentRow and CurrentCell to be non-null before the isLong check, and add an else branch that returns. The existing "no material ID, do nothing" behaviour stays the same. The test sets grd.CurrentCell to null, counts dialogs through Ui.Dialog, sends F1, F2, F3 and F12 to grdMain_KeyDown, and asserts that zero dialogs appear and nothing throws.